The scene setup builds the tagged self-destruction zone by hand, and the drag-and-drop tests carry their own private helper for placing tagged 10 by 10 box colliders. Tests that need spawn areas, rocks or similar zones should be able to make them the same way the scene does, so the two don't drift apart.

Right now the scene setup makes the "SelfDestructionZone" object inline. It creates the GameObject, sets its tag to Tags.selfDestruction, places it at (65, 0, 65) and gives it a BoxCollider of size 10×1×10. DragDropTests has its own private Box(tag, x, y, z) that does nearly the same thing. The differences are that it names the object after its tag and it treats y as the top surface, so it subtracts 0.5 to get the centre. I'll move one public helper onto the static Scene class that takes a name, a tag and a centre Vector3. That makes it usable from both places, and the collider size stays hard-coded at 10×1×10 as both callers use today.

Passing the centre directly, not the top, matches what the scene already does and avoids a hidden offset. That means every test call site has to subtract the half-height itself. The boxes at top -2 and -4 move to centres at -2.5 and -4.5, and the spawn-area box gets an explicit name, "SpawnArea". The existing drag tests should behave the same. "OK" shows only over the spawn area, and a building over a rock clears the notOnGround error.